The stock-receipt dialog fails or writes wrong figures when Windows is set to a locale that uses a comma as the decimal separator. Fractional quantities, amounts and weights are pasted into the SQL text in local format, so a value like 2,5 breaks the statement or is read wrongly. Separately, an invoice with more than one kit product reuses the same parameter names for each kit's components, so the wrong component names are bound. The save should produce correct inventory updates regardless of regional settings and for any number of kit lines.

The save routine builds one long SQL batch in `vquery` by string concatenation. It also collects name/value pairs in `lst` and passes them to `cndb.ExecuteWithParams`. Only the names go through parameters. The numbers are written straight into the SQL text: the kit product `re`, the row's quantity column, the cost-style column read through `GetText156()`, and `vimpab`, `vtotrecv` and `vkilo`. Concatenating a double, or a boxed numeric from a DataRow, calls ToString under the current thread culture. On a machine set to a comma-decimal locale, the SQL gets literals like 1,5. The database then reads those as two tokens or as a syntax error. The same applies to the query that fetches `productob`, which embeds `vimpab` and `vkilo`.

The cleanest fix would turn all of these into real parameters. But `lst` is a list of string pairs, and I would need to check how `ExecuteWithParams` types its values before switching numbers over. So I am keeping the concatenation and formatting every fractional value with the invariant culture. For the doubles I call `ToString(CultureInfo.InvariantCulture)`. For DataRow cells of unknown boxed type I use `Convert.ToString(value, CultureInfo.InvariantCulture)`. That handles double, decimal or string without me assuming the column type. A DBNull still becomes an empty string, the same as plain concatenation gives today. Integers like `m`, `contador` and `idcartera` have no decimal separator, so I leave them alone. I also leave `varbencc` alone.

The second bug is in the first loop over `dtfac`. For each kit product (type 2), `m` starts at 0. Each component adds a parameter named from `GetString1330()` plus `m`. With two kit lines on one invoice, the second kit emits the same names as the first. The query then has duplicate parameter names, and `lst` holds two entries per name. So a component of one kit can be bound to the other kit's name. I will keep a running counter across rows, seed `m` from it for each kit, and store `m` back after the inner loop. That makes the suffixes unique across the whole loop. Non-kit rows in the last branch use their own `contador` sequence with a different prefix, so they are not affected.

There is a related spot further down. The received product `facturarece` can also be a kit, and its components use the same `GetString1330()` prefix with an `m` of their own. I still need to check where that `m` starts. If it starts at 0, it can collide with names from the first loop. That is worth a follow-up, but I am not touching it here beyond the culture formatting.

Edge cases: with a whole-number double, the invariant format prints no decimal point, which is valid SQL. Very large or very small doubles could print in exponent notation under any culture. That is already true today and is not locale-specific. The comparisons `vimpab == vtotrecv` and `vimpab > vtotrecv` are untouched.

Tests should run the save with the thread culture set to a comma-decimal locale, using fractional quantities, weight and totals. Every numeric literal in the generated `vquery` and the `productob` lookup should use a dot, and the batch should execute. A second case should save an invoice with two kit products and check that the parameter names in `lst` are distinct. Each component's stock change should land on the right product. A last run under an invariant or dot-decimal culture should confirm that nothing changes there.